After going back from a pack-related screen, the packs page can come up stale or empty. One case is backing out of a video that was opened from another menu, such as Videos, and then opening Fun Packs: the pack tiles, for example "The Simpsons Fun", should be shown but are not. Back navigation should skip the rebuild only when it is returning to the page it left intact, so that every other menu still builds normally.

In BackButtonNavigation, the ScreenShot, VideoChooseCharacter and LoadingVideo branches all set bDontReloadState to true without condition, and then call ms.ChangeState. Only the Packs page is the one that still has its content and can skip a rebuild. When bStarter is true, the ScreenShot and VideoChooseCharacter branches go to the starter page instead. When LoadingVideo returns to LeavingApp.LA.menuToReturnTo, that menu can be something other than Packs. In either case the stale flag probably stops that state from building, or it carries over and suppresses a later build of the packs page.

I'll make the flag follow the destination: !bStarter for the first two branches, and menuToReturnTo == MenuState.Packs for LoadingVideo. I'm not removing the flag, because the intended return to Packs should still avoid rebuilding. I still need to check where bDontReloadState is read and reset, so that a false value can't stay set. A test should play a video from Videos, go back, then open Packs → Fun Packs and check that the pack tile appears.